The property-group type that processes and connector instances use exposes members with opaque names like CyU, Bt, Bq and A. Callers here cannot tell what they do. Give these members descriptive names so the process and connector code reads clearly, with behaviour unchanged.

In this file the code reaches the property group through two opaque members. When a connector's default instance is compared, the code calls `propertyGroup.CyU` and passes the result to `GetDefaultString`. When a process or an inherited override process is set up, it calls `propertyGroup.Bt()`. Nothing in the names says what they do. From their use, `CyU` looks like the accessor or context object that the default-string and visibility lookups need, and `Bt()` runs once a process has been added or parented. Probably it attaches the group to its owner, but that still needs a look. The other files move the same group toward names like `Accessor`, `GetInstances`, `FindProperty`, `Find`, `Set`, `GetStringValue` and `WriteXml`. So I'll use `Accessor` and `Attach` here to match.

This is a pure rename. I keep the call order and conditions exactly as they are. I won't add wrappers or aliases that keep the old names alive. Every caller has to switch, including the files not shown here, and the group's own definition has to change too. The build is the main check. Existing tests on process creation, override inheritance and the connector override check should pass unchanged.